On Linux and macOS, a path beginning with a single backslash is glued onto the application path, though the backslash is not a separator there. It should be treated as application-relative only on Windows. Otherwise it is returned unchanged. This keeps settings such as the data directory from being rewritten.

GetAbsPath returns UNC and rooted paths unchanged. Anything else whose first character is a backslash (IndexOf(@"\", 0, 1) == 0) gets strPathApp prepended. That is right on Windows, where "\Data" means "Data under the app folder". On a platform whose separator is '/', a leading backslash is just an ordinary filename character, so prefixing the app path gives a nonsense location. When that result is saved back into settings, it drifts away from its default. The settings round-trip test should also check that DirectoryData still equals GetDefaultDataDir() after reload, so it pins down exactly this.

The smallest fix is to also require System.IO.Path.DirectorySeparatorChar == '\\' in that branch. Rewriting the function around Path.Combine would also change the UNC and rooted handling on Windows, and that behaviour I want to keep as it is. On a non-backslash platform such a path now takes whatever branch follows. That later code still needs a look to confirm it doesn't reinterpret it. I'll also reword the doc comment to say the rule only holds where backslash is the separator.